The template screens refer to member names through helper spellings that do not exist in the Common.UI namespace, so they fail to compile. I want those spellings available as helpers that return the same member path as the existing property-name helper, so the screens build unchanged.

Today the namespace offers one generic helper whose GetPropertyName takes an Expression<Func<T, object>> and returns ExpressionTools.GetProperty(member). The template screens call the same thing under other names: Members<T>.Name, ExpressionHelper<T>.GetMemberName and SafeProperties<T>.GetName. I could rewrite every screen to use the existing helper. But the templates are probably shared or regenerated, and edits there would likely be lost. So I add thin static generic classes next to the existing one, each with one method that forwards to ExpressionTools.GetProperty. That way every spelling resolves the path the same way and there is one implementation.

Edge cases, such as boxed value-type members (Convert nodes) and nested paths, depend entirely on ExpressionTools.GetProperty. They still need a look there, not in the wrappers. A test should assert that each new helper returns exactly what GetPropertyName returns for a simple member, a value-type member and a nested member. I also need to check the screens for any other alias spellings.